In the ResourceSet name lookup, the local that holds the scene's game resources array is named `game`. That misleads readers into thinking it holds the game object. Rename it so its meaning is obvious, with no change in behaviour. This is part of a wider cleanup of misleading local names.

The method fetches `Singleton<Scene>.Instance.Game.Resources`, or null if the scene or its Game is missing, and stores it in a local called `game`. It then returns "<Unknown>" when that is null. Next it checks the one-based id against its length and returns "<out of range>" if too large. Otherwise it indexes `resourceId - 1` and returns the entry's Name. Because the variable is the resources array, not the game, `game.Length` and `game[...]` read wrongly. I'll rename it to `resources`. It is purely local, so there is nothing to adapt at call sites. Other files get the same kind of rename (`seed`, `towerId`, `level`, and others).

Behaviour must stay identical. That covers the null fallback, the existing one-based comment, and the bound `(int)resourceId - 1 >= resources.Length`. I'm not touching the lower bound or the earlier branch that returns `resourceId.ToString()`. Existing tests covering id 1 mapping to the first entry, the out-of-range text, and the missing-scene text should pass unchanged.